The plugins no longer compile against the updated shared engine contracts. Logging levels, EA error codes, authorization statuses, verification methods and setting types now use new names. Each plugin needs to move to the new names and keep its behaviour, so that all plugins build and report errors in a consistent way.

In the Velletix helper, ProcessException logs the failure at LoggingLevel.Error. It rethrows engine exceptions unchanged. It turns EndpointNotFoundException into an EAException with NotReady and "No connection to terminal". Everything else becomes an EAException with Unknown. The engine's LoggingLevel now uses upper-case members, so Error becomes ERROR. The error-code set has also shifted. A missing endpoint is a failed connection, not a terminal that is not ready yet, so FailedToConnect fits better. The Rennerix authentication code also moves its connection failure to FailedToConnect, so the two stay in line.

I keep the messages and the early rethrow as they are. Only the enum members change. Other plugins need the same renames, including the DNA settings check and the Ixdara status mapping, plus probably more I still need to look over. A test should check that EndpointNotFoundException produces FailedToConnect, that other exceptions are wrapped as Unknown, and that EAExceptions come back as the same object.